The tutorial test class carries a shared step array and a private array-joining helper, yet only one test uses them. Anyone reading that test has to jump between the field, the helper and the call to work out which taps and waits actually happen. The test should spell out its full input sequence in one place. Its assertions and behaviour stay the same.

Right now `NewPlayerIsLedFromTheWorldMapIntoTheFirstArea` builds its input by passing the static `ToTheWorldMap` array and a few extra steps through `Concat`, a hand-written helper that allocates a new array and copies both parts into it. That helper and the field exist only for this one test. The result is that the scripted tutorial walk-through, from "wait 3" and "tap Next" through naming the player "Alice" and on to "tap Card", is split across three places in the class. `Play` evidently takes the steps as a params list already. So the simplest form is to hand every step to it inline, in order, and drop both the field and `Concat`.

I could keep the prefix array for future reuse. But no other test here needs it, and keeping it would mean keeping the helper too. If a second test later needs the same prefix, a shared array can be added back then. The order of the steps has to stay exactly as it is: the first "screen" comes after "wait 3" following "tap Yes", and the second comes after "tap Card" and "wait 3". Otherwise `screens[0]` and `screens[1]` would capture different states. The existing assertions about `area_open`, `LoginBonusCtrl`, `Talk(Clone)`, `WorldMenu(Clone)` and the harbor area finger should pass unchanged, and they confirm that the sequence is the same.